The gacha detail screen decides which prefabs it shows (header, offer cells, footer) from the GachaDetail and GachaOfferDetail master data. Today nothing outside the detail screen can work out the same list of prefabs in the same order. We want one place in the asset path helpers that gives this ordered list and the path for each piece. Then preloading, bundle fetching and the list builder can all agree on what the screen needs, and a gacha with no detail row is handled without breaking.

The asset path helpers already format gacha prefab paths from templates such as gachaLayoutPrefabPath and gachaDetailPrefabPath. They have no way to list everything a detail screen will load. The rules for that list live in the master data. The header appears only when HeaderPrefabFilePath is non-empty. Offer cells appear only when ShowOfferList is true, one per entry in gacha.GachaOffers, each named by that offer's GachaOfferDetail CellPrefabFilePath. The footer appears only when FooterPrefabFilePath is non-empty. The detail list builder probably applies these same rules on its own. If any other caller copies them, the copies can drift apart.

I'll put GetGachaDetailPrefabPaths on AssetPath. It returns the paths in list order: header, then offers, then footer. A prefab's key is just its formatted path, so I'll expose separate header, footer and list-key helpers that the builder can reuse. Master data comes from ModelManager through a small private property, so callers don't need to pass it in. If a gacha has no GachaDetail row, TryGetValue fails and the method returns an empty list instead of throwing. The per-key helpers index the dictionaries directly, so they assume the row exists. They should only be called for pieces the list method would include. An offer with no GachaOfferDetail row would still throw when ShowOfferList is true, and that needs a look.

The detail list builder needs to switch to these helpers and import the client namespace for ModelManager. Tests should cover these cases:
- a missing detail row gives an empty list
- empty header or footer strings are skipped
- ShowOfferList false leaves out all offers
- with everything present, the order is header, each offer in GachaOffers order, then footer, each formatted through gachaDetailPrefabPath